The NPC encumbrance type names used in the sugoroku board game (STAMINA, WIND, HOWL) describe surface flavour rather than what each effect does, which makes the handling code hard to follow. Rename them so each name states its gameplay effect: losing stamina, blowing the player, ejecting an NPC.

The switch over SUGOROKU_NPC_CUMBER_TYPE dispatches three effects. STAMINA updates the stamina text and queues SugorokuManager.ModifyLife. WIND keeps the NPC's own direction if SugorokuManager.EnableMoveDirection allows it from the enemy's position, otherwise it picks a random allowed direction, then queues BlowPlayer. HOWL captures the enemy and also updates the stamina text before doing its work. A reader has to trace each branch to learn what the case does. I'll rename the members to STAMINA_LOST, BLOW and EJECT_NPC so the label matches the behaviour. The branch bodies stay exactly as they are.

This is a pure rename, so the enum definition has to change, and so does every other reference: probably master-data parsing, editor tooling and any switch elsewhere. If the values are serialized or mapped from data by name rather than by number, loading could break. I still need to check that. A test should confirm that each data value still maps to the same branch as before.